Each track lookup loop in the pure_muzic search code assigns four local variables per track (title, artist, id, score) and never uses them. They clutter the code and trigger unused-variable warnings. The unused locals should go. The printed output for title-only, title+artist and title+artist+release searches must stay exactly the same.

The three search paths each iterate over Track.Query results. Inside the loop, each one stores track.GetTitle(), track.GetArtist(), track.Id and track.Score into songTitle, songArtist, Id and score. The Console.WriteLine that follows then calls the accessors again directly and never reads those locals. So the locals are dead. They add nothing but noise and compiler warnings, and each iteration makes four extra getter calls. If those getters do any real work, that is probably wasted effort too.

I considered the other direction, making WriteLine use the locals so the getters run only once. But the locals add nothing. Track.Score is never printed, and deleting the assignments is the smaller and clearer edit. The WriteLine calls and their format strings stay untouched in all three loops. The title-only path still prints song, artist and duration. The other two also print the MusicBrainz track ID. Since nothing else reads these names, no other code needs to change. A test, if one exists, should capture console output for each query type and check it is unchanged.